Importing fixed-width text loads fails on lines that stop partway through an optional trailing field. A log line of 43–45 characters, or 50–51 characters, throws instead of loading. A header line that ends inside the eight-digit date, the TM9 number, the Alberta flag, the load number, the scaler name or the scaler permit also throws. Short or truncated files from the field should still import. Any field the line does not fully contain should fall back to its default or to the value read earlier in the line. Lines that are long enough must import exactly as they do now.

The importer reads each record with fixed offsets and Substring. Some reads are already guarded by a length check, such as the DBH read, which requires at least 48 characters. Other reads have no guard, or their guard is too loose. On the log line, LoadId takes Substring(43, 3) with no check, so any line shorter than 46 characters throws. Inside the Length > 49 block, the three-digit ActualLength branch is guarded by Length >= 50. That condition is always true inside the block, yet Substring(49, 3) needs 52 characters, so lines of 50 or 51 throw.

The header has the same fault in several places. The date test treats a line as too short only below 150 characters, but it then reads Substring(149, 8), which needs 157. The TM9 override checks Length > 158 but reads ten characters from 157, which needs more than 166. The Alberta check reads offset 167 with no guard at all. The load number, scaler name and scaler permit checks each compare against the start of their field plus one, not against its end. The root cause is the same everywhere: each guard tests whether the field begins, not whether it is complete.

I considered padding every line to a fixed width first, or adding a safe-substring helper. Padding would feed blanks into ToInt32 and the string formatters. That is probably harmless, but it is a change in behaviour I would have to verify field by field. The code already uses inline length guards, as with DBH, so I will keep that style and correct each bound to start plus width. The resulting bounds are: Length >= 46 for LoadId, >= 52 for the three-digit actual length, < 157 to fall back from the long date, > 166 for TM9, > 167 for the Alberta flag, > 173 for the load number, > 193 for the scaler name and > 199 for the permit. Full-length lines pass every guard, so they take the same path as before.

The fallbacks need care. LoadId becomes 0 when the line is short, to match DBH. A header of 150–156 characters now takes the two-digit-year window at 71–72 instead of throwing. A line that ends inside the load-number field keeps the five-digit number from 66–70, because the override is simply skipped. A missing Alberta flag means the notice is not raised. Smalian recalculation runs either way, so the volumes do not change. I will update the comments next to the log and trailer fields so they state the full-field rule, not the field's start.

This change is limited to the parser's bounds. Other reads in this method, and in any other importer, that rely on lines being long enough probably deserve a later look. I will not widen the scope here.

Tests should build lines exactly at each boundary, one short and one at the required length. For log lines that means lengths 45 and 46, 47 and 48, 51 and 52. For headers it means 156 and 157, 166 and 167, 167 and 168, 173 and 174, 193 and 194, 199 and 200. For each pair, the test should assert that import does not throw, that the short line yields the default or the earlier value, and that the full line yields the trailing value. A full-length fixture should also confirm that every field is read as it is today.